Several startup paths misbehave. The TMP and TEMP variables end up holding a literal "%USERPROFILE%" path instead of the real user temp folder. Retries of the store config fetch cannot succeed once the first attempt fails. Crash-restart registration works backwards, happening only after three or more auto-restores rather than before. A dock-loading failure that occurs before the main window exists throws a second time while reporting the first. Startup should use the real temp folder, retry properly, cap auto-restarts and fail without a further exception.

Today the temp fix-up passes "%USERPROFILE%\AppData\Local\Temp" straight to SetEnvironmentVariable. Nothing expands it, so TMP and TEMP become that literal text, and anything that later creates temp files gets a path that does not exist. The fix is to expand the string with Environment.ExpandEnvironmentVariables before setting each variable. In the store config loop, the catch logs the failure and moves on to the next attempt, up to attempt 4, but it keeps the same HttpWebRequest. A request object can be sent only once, so every retry after the first is probably bound to fail.

For the retries, I'll build a fresh request from the failed one's RequestUri and copy its Method and UserAgent into it. I still need to check where the request is first built for any other settings, such as headers or a timeout, that should also carry over. Making a new request on the final attempt as well is wasteful but does no harm.

For restart registration, the current `else if (autoRestoreRestarts >= 3)` registers only once the limit is reached, and only when the `-ARR 1` branch was not taken. I'll change it to a separate `if (autoRestoreRestarts < 3)`, so registration happens below the limit and keeps the `-ARR 1` argument when that branch adds it.

In the dock-load catch, m_MainWindow can still be null, so I'll use a null-conditional on it. Then a missing window skips the message and the method still returns false. BrowserView itself is not guarded. Tests should pin down that TMP and TEMP hold an expanded path, that each retry sends a new request, and that registration happens only below three restarts.